The native Speex wrappers (encoder, decoder, jitter buffer, preprocessor) all call into the interop layer through a class named Module1. That name says nothing about what the class is. We want a clear, descriptive name for the native entry points so the wrappers read clearly and are easier to maintain.

Today NativeEncoder gets its bit buffer from Module1.new_bits and its state from Module1.speex_encoder_init on the mode from speex_lib_get_mode(modeId). It tears both down through Module1.speex_bits_destroy and speex_encoder_destroy. Teardown happens in two places: ds() and the disposal method that frees them only when t is true. The decoder, jitter buffer and preprocessor wrappers follow the same pattern against Module1. Where the jitter buffer frees outBuffer, it guards the delete with a null check. I'm renaming the class to NativeMethods, the usual .NET name for an interop holder. Every call site has to follow, so the wrappers change together.

This is a pure rename. Arguments, call order and the t/Disposing guards stay as they are, so behaviour should not change. I'm keeping the odd ds() name and the duplicated teardown in NativeEncoder out of scope. Any other users of Module1 still need a look. A build is the main check. A quick construct-and-dispose smoke test for each wrapper would confirm the native bindings still resolve.